When a kind-tree or JD sheet has a header with a space inside it, such as "分类 ID", "上级 分类名称" or "ISBN 书号", the field check accepts the file. The import then fails, or the data for those columns goes missing. Such headers should import just like their spaceless forms, into the same columns, with no error.

The field check apparently strips inner spaces when it compares headers with the required list, so a file with "分类 ID" passes. The rest of the path still uses the raw column names. In the kind import, fields2 is built from ColumnName.ToLower() only. After that, columns outside the required list are removed before each chunk is inserted, so a spaced header probably gets dropped. The JD handler lower-cases and trims names but keeps inner spaces, so "isbn 书号" won't match the lookups or the DicInsertHeadMap keys. The null check in ImportValidataNull reads dtRet columns by name too.

Rather than change every lookup, I'll normalise the names once, where each reader callback first sees the DataTable. I'll strip spaces in the kind import loop, in the null-check callback and in the JD lower-case/trim step. This matches what the field check does. The test should cover both paths. A kind CSV with two spaced headers should validate with no errors, import and keep its four columns. A JD head with "ISBN 书号" should import cleanly, with BookID and Isbn filled.